Clicking fire while a missile burst is still going starts a second, overlapping burst, so the launcher fires more shots than its ammo count. Missiles are also pushed along the spawn transform's forward axis, which does not send a 2D projectile sideways. A press during a burst should be ignored, and missiles should fly along the launcher's right direction.

Right now `ProyectileAbility` gates `shoot()` only on `Input.GetButtonDown("Fire1")` and `Time.time > nextFireTime`. The coroutine spawns `maxAmmo` projectiles, each `fireRate` apart, and then waits another second. If a second click gets through that gate while the coroutine is still running, a second coroutine starts and the shots interleave. The force is applied along `bulletSpawn.transform.forward`, which is why the launcher test rotates the object 90° about Y so that forward points right. That rotation is a workaround for a 2D body. I'll track the burst with a boolean that is set at the start of `shoot()` and cleared after the trailing wait. The fire check will refuse while it is set, and `OnEnable` will reset it alongside `isReloading`. I'd rather not lean on `nextFireTime` for this, because the burst length depends on `maxAmmo` and `fireRate`. I'll switch the force to `transform.right`.

In the test, I can drop the Euler rotation because the right axis already points right without it. I'll also click a second time while the burst is on. With `maxAmmo` 3 and `fireRate` 0.5, running 1.2 seconds should leave exactly 3 tagged missiles. A second burst would push that count above 3.